AdvancedResults9 exposes the same advanced-results fields as the other advanced-results classes: saturation and pedestrian penalties, warm-up and convergence flags, end-of-time-segment queues, TxC, PCU factor, penalty costs and performance indices. Callers still cannot reach them through the shared advanced-results contract (IResultsAdvanced), nor its Schema and IsDisposed members through the common node and model-object contracts. The sibling result classes need the same fix. Code that handles any version of advanced results should be able to take AdvancedResults9 as an IResultsAdvanced and read every field without knowing the concrete class. The class must compile against that contract and behave exactly as it does today.

Today AdvancedResults9 has a read-only public property for each advanced result. Schema returns _Schema. DegreeOfSaturationPenalty, PedGapAcceptingPenalty, WarmedUpError, ConvergenceMeasure, PCUFactor, CostOfPenalties, ControllerStreamPenalties, UnweightedPerformanceIndex and PerformanceIndex return DoubleField backing fields. WarmedUp, Converged and TxCValid return BoolDataItem. The three EoTS queue properties return ScalarNode, and TxC returns IntNode. IsDisposed returns _isDisposed. None of them is tied to any interface member, so the class is only usable through its concrete type.

The cause is how VB.NET implements interfaces. A property with a matching name and type does not count. Each member has to state which interface member it fulfils with an Implements clause. Without that, declaring the class as implementing TRANSYTDataModel.TRANSYTData.IResultsAdvanced fails to compile, because the compiler sees no implementation for any of the contract's members. Schema maps to IHierarchyNode.Schema and IsDisposed maps to Core.IModelObject.IsDisposed. So IResultsAdvanced probably inherits from those two interfaces, or the class lists them separately. Either way, those members need clauses naming their own interfaces, not IResultsAdvanced. I still need to check the class declaration to confirm it lists IResultsAdvanced and, if needed, the base interfaces.

I am choosing to add an Implements clause to each existing property rather than the other routes the code suggests. One alternative is a wrapper class that adapts AdvancedResults9 to the interface. Another is leaving consumers to find fields by reflection over the CollectionItem attributes. Both duplicate every field and let the adapter drift from the real class. Adding the clause keeps one property per field, keeps the public names callers already use, and leaves the getters, attributes and backing fields untouched. The sibling classes get the same treatment, so every version satisfies the contract in the same way. One of them uses the shorter TRANSYTData.IResultsAdvanced form where its imports allow.

The clause only compiles if each property's type and read-only-ness exactly match the interface member. ScalarNode and IntNode must not be widened or narrowed by the contract, and BoolDataItem must stay BoolDataItem. If the interface declares any of these differently, I either fix the interface or the property, not paper over it with a cast. I also need to check whether IResultsAdvanced has members beyond the ones listed here. Anything declared between PerformanceIndex and the IDisposable region, or before Schema, may also need a clause, and a missing one shows up as a compile error. IsDisposed sits inside the IDisposable Support region. Dispose itself probably already carries its own Implements clause, but that still needs a look.

Beyond this class, every other concrete advanced-results class needs the same clauses. Any code that only compiled because these classes were treated concretely may now be able to accept the interface instead. I would leave that refactor for later so this change stays about conformance.

A test should create an AdvancedResults9, assign it to an IResultsAdvanced variable, and read every member through the interface. Each should be the same object instance returned by the concrete property. Reading Schema through IHierarchyNode should give the class's schema. IsDisposed read through Core.IModelObject should be false before disposal and true after. The same test run across the sibling classes would show they all satisfy the contract identically.